The view/section symbol classes cannot be built or edited from managed code. There is no public way to create a view mark, section mark, detail-view note or legend, or to read and set their letter, index, zone, sheet, geometry and flags. Users need this to script drawing annotations.

Today McEntityVS only holds a cached native pointer, m_pClass, which it fills lazily. It has no constructor that derived wrappers can route a typed pointer through, and it exposes none of the shared designation data. McSectionVS already chains its IMcEntitySection* to a base taking IMcEntityVS*, so the base needs an internal constructor that casts down to IMcEntity* for its own parent. The letter (Word), Index, Zone and Sheet are common to every view and section symbol. They belong on the base as NativeGet/NativeSet properties, not duplicated in each subclass.

The defaults matter when no native object exists yet, as with the new parameterless constructors passing null. Strings should read back as empty and Sheet as 0. The subclasses get their own properties the same way. The section trajectory needs a change-notifying point collection that pushes the whole array on every edit. Tests should check that the defaults hold on a fresh object and that a set value reads back.